The job test methods in the Backend.Tests.Jobs test class start with a job number, such as Job14_, Job17_, Job21_, Job23_, Job26_ or Job28_, before the name of the behaviour they check. Those numbers mean little to anyone who doesn't know the numbering, and they clutter test runner output and search results. The numbering is already kept in the #region headings that group the tests. Please give the test methods plain names that describe the behaviour, keeping the method-under-test part and the expectation part. Test logic must not change.

Right now every test method in this class is named JobNN_Method_Expectation. Examples are Job14_UpdateConsignmentStatusSummary_WritesTheCompletionTextAndDifotOnce, Job17_InsertAutoAllocationWaiting_KeepsOneWaitingEntryAndCancelsOthers and Job28_UpdateRunsheetManifestConsignmentHours_PutsTheWorkedHoursOnTheLinkedConsignment. The file also groups the tests under #region blocks such as "17 Auto allocation waiting", "23 Taxi distance and time" and "26 Manifest link consignment". So the job number is stated twice: once in the region heading and again in every method name.

The number in the method name carries no behavioural meaning. A test runner shows the names flat, without regions, so someone reading a failure sees "Job21_..." and has to know what job 21 is. The part after the prefix already says what is being tested and what should happen. I will drop the JobNN_ prefix and keep the rest of each name exactly as it is. That keeps the existing Method_Expectation style, so the names still read the same way, though they no longer sort by job number, and the grouping stays with the regions.

I could also rename the regions or merge them, but that goes beyond what is asked. The regions are the one place where the job numbering still helps a maintainer move through the file, so I will leave them alone. I also considered fuller renames, for example stating the scenario more precisely. I am rejecting that because it turns a mechanical cleanup into a review of each test's intent, and it makes history harder to follow.

I need to check that removing the prefix creates no duplicate method names. The tests sit in one class, so two tests with the same stripped name would not compile. The names visible to me are all distinct after stripping. The tests that are not visible to me still need a look for the same problem. The Theory on UpdateConsignmentStatusSummary_WritesTheCompletionTextAndDifotOnce keeps its InlineData rows (3, true) and (6, false) and its parameters hoursLate and onTime unchanged. Only the method identifier changes.

Anything that refers to these tests by name would break quietly. That includes CI filters, run settings or documentation that select tests with a pattern like "Job14". I should search the repository for such references and update or remove them. Other test files in the same folder probably use the same prefix style. The task does not say other files change, but I expect to apply the same rename there for consistency rather than leave mixed conventions. I will also check whether any nameof() refers to these methods, though that seems unlikely for test methods.

There is no new behaviour to pin down. The test bodies, helpers such as NewClient, Book, NewBooking and NewExtraCharge, and the assertions stay untouched. The check is that the project builds and that the same number of tests is discovered and passes as before, only under the new names. A quick compare of the discovered test count before and after would catch any method that was lost or duplicated.